A locked account shows the forbidden indicator after the portal refuses a status report with 423. What happens next is not settled. Today the test fakes that 423 on the client side and treats any later successful status report as the end of the lock. That is not how a locked member is actually handled. A locked member must still be able to raise an emergency, and at least a test emergency. When the portal accepts that emergency, the forbidden state must end and the toolbar entry must go away. The test should prove this against the portal itself rather than a faked answer.

Right now the locked-account test registers the default user and swaps the registered IHttpClientFactory for LockedOnce. LockedOnce is a DelegatingHandler that answers the first request with status 423 and passes every later request through to the server. Because of that, the first SendStatus fails, the state machine goes to ForbiddenState.On and the toolbar gets the ForbiddenState item. The second SendStatus then succeeds against the real server and clears it. So the test checks only one thing: the client reacts to a 423 and to a following success. It says nothing about what the portal really does with a locked member, and it makes the lock look like a one-off transport hiccup.

The behaviour that matters is different. A locked account is refused for ordinary status traffic, but an emergency from that member must still get through. A test emergency counts here, because it is what a member would use to check the device. When the portal accepts that emergency, the app should drop the forbidden state. I'll rely on the portal to decide who is locked instead of faking it in the client. The other test registers a restricted member with its own phone number, and that suggests the test portal keys its special users by phone number. So I'll register a dedicated user, Tim Roth at Chemiepark West, whose account is locked on the portal side. The exact number I use has to match the portal's setup, and that still needs a check.

With the real portal doing the refusing, LockedOnce and the Ioc.Update override are no longer needed. That takes away the System.Net, System.Net.Http, System.Threading and Autofac usings, plus the IHttpClientFactory alias, from this file. Their only users here are that handler and that override, so the usings can go. I also need to confirm the emergency path itself. IEmergencyService.FireEmergency is called with true and 0; the first argument is probably the test flag, and the meaning of the second needs a look. Its success has to reset CurrentForbiddenState and refresh the toolbar, or the test will expose that it doesn't.

The test should pin down three things in order. First, the status check from the locked member returns false. Second, the state is ForbiddenState.On and the toolbar holds the ForbiddenState entry. Third, the test emergency returns true, the state goes back to ForbiddenState.Off and the toolbar is empty. If the portal does not lock this user again between runs, the first assertion fails on the next run, since the emergency ends the lock.